On iOS devices the custom device specification lookup never finds the device's entry. It only searches the Android list, even though the database keeps a separate iOS list. iOS builds should get the matching iOS entry for their model, so per-device settings apply there too.

Right now `GetCustomDeviceSpecification()` reads `SystemInfo.deviceModel` and always passes `_customDeviceAndroidSpecificationList` to the list-searching overload. Its own doc comment admits that the iOS list and the editor entry are never read. So an iPhone whose model sits only in `_customDeviceIOSSpecificationList` gets null. The fix is to pick the list by platform: the iOS list when `Application.platform` is `RuntimePlatform.IPhonePlayer`, and the Android list otherwise. The editor entry stays unread, as it is today. The comment needs updating to match. Matching stays exact on ModelName, and null still comes back when nothing matches.

For the test, I load the `Configuration/CustomDeviceInfoDatabase` resource that the model presumably uses. I add an entry with the current device model to the private iOS list through reflection and set the platform to iPhone. Then I assert that the model returns that same instance. Putting the entry in the iOS list only means the old Android-only path would fail the test. The test setup's Dispose resets the platform afterwards.